A capture request can get stranded. The worker that drains the shared task list can decide to stop while another caller adds a new task, and it still clears its own thread reference afterwards. The new task then sits unprocessed with no worker running. Every enqueued capture should be picked up reliably.

At the moment the worker loop tests `tasks.Count > 0` without holding `sync`. After the `using` block disposes the `WebPageLoader`, it sets `thread = null`, also outside the lock. Probably the constructor adds to `tasks` and starts a worker only when `thread` is null, under `sync`. That leaves a race. The worker sees an empty list, and a constructor then enqueues a task, sees `thread` still non-null and starts nothing. The exiting worker then nulls the field. The task is orphaned until some later request arrives.

I'll make "list is empty" and "no worker exists" one atomic step. The emptiness check moves inside `lock (sync)`, and `thread = null` is set in the same critical section before breaking out. The trailing assignment is dropped. I still need to confirm that the constructor checks `thread` under the same `sync` lock. A test should enqueue a task at the moment the worker finds the list empty and assert that it still gets processed.